Enemies that leave the scene without being killed, such as one falling into a pit that removes it, still pay the player cash and roll their item drop, just as a real kill does. They should still count toward ending the wave. Only genuine kills, including trap or blast kills that are credited as kills, should pay cash and spawn drops.

Right now OnDisable calls EnemyDead whenever the enemy isn't already flagged dead, so the wave count can still reach zero. EnemyDead does not know why it was called. Outside the infinite scene it always adds cashForZombie to PlayerData.instance.cash, and it calls SpawnDropObject.Spawn if that component is present. So an enemy that is simply destroyed, for example by a DestroyEnemyTrigger pit, pays out like a kill. I'll give EnemyDead a killed parameter that defaults to true, so existing callers keep the current behaviour. Cash and the drop will only happen when killed is true, while the wave bookkeeping still runs.

From OnDisable I need to tell a credited kill (a spinner or a blast) apart from a plain removal. The v_AIController setScoreForKilledZombie flag already marks that a kill was scored, so I'll pass that. I'm reading the flag instead of adding a new marker. That also makes the Carousel check worth adding: it should call SetScoreForEnemy only if the flag isn't already set, so each limb doesn't score again. OnDisable assumes the controller component exists, which probably needs a check. A test should drop an enemy with a 100% drop chance into a pit. It should then check that the enemy is gone, the remaining-enemies count goes down by one, cash is unchanged, and no DropObject appears.